The temporary .bin file that the command-file export writes is deleted by separate calls in the write-failure branch, after conversion, and in the exception handler. Any new exit path could forget this and leave the temporary file on disk. Removal should be guaranteed once, whatever the outcome, without changing the error dialogs users see.

Right now the method deletes strBinFile in three places. It does so when WriteCommandFileAsync returns false, right after ConvertBinFileToBLFFile whatever it returns, and in the catch block. Each return path has to remember its own cleanup, and the comment next to the conversion call exists only to explain the duplication. I want one cleanup point that every exit passes through, so a finally block on the existing try is the natural choice. The catch keeps showing "WriteCommandFileError" and returning false, and the failure branches keep their dialogs and return values. I just drop their File.Delete calls and the old comment.

One subtle difference is worth checking. Before, a File.Delete that threw inside the try would be caught, and the catch's own File.Delete would run before it showed the generic error dialog. A throw from the finally now propagates to the caller instead. I should also confirm that strBinFile is assigned before the try begins, so the finally always has a valid path. A test should cover each outcome: write failure, conversion failure, an exception, and success. In every case the .bin file should be gone afterwards and the return value and dialog should be unchanged.